Background processes that work on OT prestaciones need every prestación in a given state, such as all pending ones. Each item should also carry the notification of its most recent act, or nothing if there is none, and the entity code of the current engine. Today the data layer only looks up prestaciones one at a time, so these processes cannot get the set they need.

The data class reads PrestacionOT_VPE and ActoNotificaPresOT_MPE through _contexto, and methods such as SeleccionarProcesoPrestacionPresOTLista work per prestación code. Nothing returns all prestaciones in one state together with notification data. I'll add a query that filters PrestacionOT_VPE by CODESTADOPRESTACION and wraps each row in the existing ValidarSolicitudOT_M. The wrapper already holds PrestacionOT, ActoNotifica and CodEntidad, so I can reuse it and not invent a new DTO. To avoid one query per prestación, I load all matching notifications at once with a Contains on the collected codes and filter them per prestación in memory. The latest act is the one with the highest CODPRESOTACTO. That assumes the act id grows over time, which I should confirm.

Both reads use AsNoTracking because the results are only read. The entity comes from Motor.Certificado.Entidad through TryParse, so a value that is not numeric ends up as 0 rather than throwing. Callers may need to treat 0 as "no entity".

Edge cases: if no prestaciones match, the codes list is empty, the Contains query returns nothing, and the method returns an empty list. A prestación with no acts gets a null ActoNotifica. A very large state set could produce a long IN clause.

A test should cover:
- several acts for one prestación, checking that the highest CODPRESOTACTO is picked;
- a prestación with no acts, which gets null;
- prestaciones in other states, which must be excluded.